The report editor has several small defects. When an HWP or HWPX file is opened from the server tree, its viewer stays hidden behind other panels. The "(검토의견)" style is applied to the wrong document instead of the template being built. Saving the opinion document changes something about hwp2 that should be left alone. Picking a colour in the colour dialog has no effect. Each of these should work as a user expects.

Today, opening a .hwp or .hwpx from advTree2 loads it into hwp1.axHwpCtrl1, but nothing raises panel1. I expect a PDF or another viewer that was in front earlier stays on top, so I will call panel1.BringToFront() after the Open. The template-building loop inserts "(검토의견)" into axHwpCtrl3 and then calls StyleEx on hwp1.axHwpCtrl1, and the comment there even says so. That styles whatever hwp1 is showing and leaves the template plain, so the target becomes axHwpCtrl3. In the colour handler, nColor is built as R + G*256 + B*65536 and the rgb string is made, but the value is never used. Calling SetColor(nColor) is the missing step.

The opinion save copies hwp2.axHwpCtrl1 into axHwpCtrl4Save and saves from there. The comment says the point is that hwp2 keeps its own document and path. The copy is made with the third argument true, so I will pass false. I still need to check what that flag means inside copyHwp, because only from its body can I be sure which value leaves hwp2 untouched. Tests should check that the saved template has style 9 on the opinion paragraph. They should also check that hwp2's path is the same after saving, and that picking a colour reaches SetColor.